When a stored instance is opened on an entity form, its read-only fields are written into the page exactly as stored. A name such as "O'Brien <b>" is read by the browser as markup instead of appearing as written. A document address containing spaces or "&" produces a broken "WatchDocument" link. Deciding whether a field is read-only also fails when the editable setting is stored as a rule value rather than a plain 0/1 number. Read-only values should appear as the literal text the user typed, and links should point at the stored address intact.

In the read-only branch of the field renderer, the code chooses between read-only and editable output with Convert.ToInt32(sPF.iEditable) == 0. For a nested form, it passes Convert.ToBoolean(sPF.iEditable) down to RenderPropertyDesc. The test builds the property form with iEditable set to SystemRule.FALSE_GUID, which is not a number, so the integer and boolean conversions can't be relied on. I'll switch both places to sPF.isEditable, a boolean reading of the flag. I still need to check that it exists on SPropertyForm and maps FALSE_GUID to false, and add it if not. Using the same reading in both places keeps the read-only decision and the nested form consistent.

For the value itself, Text, TextEx, Numeric and Search share one switch section, and that section assigns oItemValue.ToString() straight into sText. I'll HTML-encode it there, so all four types display their content literally. The Link case builds an anchor whose href has no quotes around it and uses the raw value. A space ends the attribute early, and "&" or a quote breaks it too. I'll quote the attribute and attribute-encode the value, which keeps spaces and turns "&" into "&amp;", as the test expects.

Date, DateTime and Money I'll leave unencoded, since those values come from typed columns rather than free text. Check and YesNo already output resource strings. Encoding once at the point where sText is set fits the existing structure better than encoding wherever sText is later written out. Later code may also depend on bCommaInValue, and that stays the same. If I encoded further down, I'd risk double-encoding the Link markup, which must stay real HTML.

The tests should render a read-only field on a form with m_idSurrogateKey set. For the Text case they should assert the output contains valign="bottom">O&#39;Brien &lt;b&gt;. For the Link case they should assert the anchor is href="http://host/My Docs/R&amp;D.pdf" target="_blank". In both cases iEditable should be FALSE_GUID, so the read-only decision is also covered. Other screens, such as the stored-query and category menu pages and the join search dialog, get the same literal-text treatment separately.